On a device set to a culture with a non-Gregorian calendar, such as Thai, the date helpers that build timestamps and database date literals write years in that calendar. The database then receives wrong dates. These strings should always come out as Gregorian, whatever the device's culture.

DateTimeStampText formats with string.Format and "{0:yyyyMMddHHmmss}". DbDateFormat and DbDateTimeFormat call dt.ToString with "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss". None of them passes a format provider, so each uses CultureInfo.CurrentCulture. Under th-TH the default calendar is the Thai Buddhist one, so "yyyy" probably gives a year well past 2026, and the SQL literals are wrong. I will pass CultureInfo.InvariantCulture to each of the three calls. That fixes the Gregorian calendar and the separators in one place. Converting the year by hand or setting the thread culture at startup would be more fragile, and the latter would also change what the UI shows.

The test extends the existing DateTimeUtils test. It sets CurrentCulture to th-TH and asserts the exact strings "20261218140709", "'2026-12-18'" and "'2026-12-18 14:07:09'". It restores the culture in a finally block so other tests are not affected. The other helpers in the file that format or parse with implicit culture probably need a look too.